The loyalty points transaction view, and other business-layer filters, no longer compile against the current DynSql and MicroCore API. The bind operators, compare operators and transaction status enum they use have different names now. Several files also carry using directives and a Module alias that nothing uses. The code needs to build again, and GetPreparedTransaction must still return only prepared transactions.

GetPreparedTransaction adds an AND group to ViewFilter.FilterRoot. It binds the "status" constraint to a WhereFilterValue, sets its value to the prepared transaction status and its compare operator to equality, then returns GetView() cast to LoyalityPointsTransactionCollectionForPointAccount. Nothing about that behaviour needs to change. The problem is that it names EnumBindOperator.OpAnd, EnumTransactionStatus.Prepared and EnumCompareOperator.ValueEquals, and the API now spells these EnumBindOperator.AND, EnumPointsTransactionState.PREPARED and EnumCompareOperator.ISEQUAL.

I am not adding aliases or shim enums that map the old names to the new ones. Sibling code is moving to the new names directly: OR, COMMITTED, CANCELED, NOT_VALID, LESSEQUAL, HIGHEREQUAL and BITWISEANDEQUAL. A single vocabulary is easier to maintain. I am also dropping the DBDefinition, BusinessLayer.MicroCore and Module alias usings here, since this code does not appear to need them. I still need to check that PREPARED has the same integer value as the old Prepared, because the cast int goes straight into the query. A test should confirm that only rows whose status equals the prepared value come back.